Deleting a POI group decides whether the group still has member users by looking in the wrong place, so staffed groups can be deleted and empty ones kept. Separately, a company's list of POI groups is not limited to that company and can show other companies' groups.

In the delete branch, the service calls PoiGroupRepo.GetPoiGroupUserByID with obj.company_group_poi_id. That lookup matches on company_group_poi_user, the membership row's own id, not on the group. The member check therefore compares unrelated ids. It can find a stray row or miss real members, and a group is marked deleted only when the lookup returns null. I am switching to a group-keyed lookup on company_group_poi that ignores is_deleted members, because a removed member should not keep a group alive. The repository needs that method added. It also needs GePoiGroupDetailsByGroupID to skip deleted detail rows, so that removed POIs stop showing up in the group.

GetPoiGroups passes comapnyID to GetData with a null where clause. That probably applies no company filter at all. I will pass a named company_id parameter with an explicit "company_id = :company_id" condition. A test should create a group with a member and one without, plus a group in another company. It should pin four things: deleting the staffed group returns 0, deleting the empty one returns 1, the company's list holds only its two groups with their is_deleted flags, and a POI removed from a group drops out of the group's listing.